When the selected card's name starts with "QSCD", PIN changes and the related card handling skip the QSCD-specific path and treat it as an ordinary card. Any card whose name contains "QSCD", including at the very start, should get the QSCD handling. Otherwise those cards get the wrong PIN operations.

Two places decide whether the card is a QSCD card by testing whether `SelCardName.IndexOf("QSCD")` is greater than zero. The first is the PIN change branch taken when `MainPinState` is "11", which then calls `ChangeRolePinByRoleEx` with `PIN_ID_ROLE_3`. The second is later and, when it matches, connects `iscardContext` to `SelReader` in shared mode. `IndexOf` returns 0 when the substring sits at the start of the string and -1 when it is absent. So a name that begins with "QSCD" fails the check and falls through to the non-QSCD logic. Only names with the marker somewhere after the first character pass.

I'm making the test `>= 0` in both places, which is the standard "contains" check for `IndexOf`. The two conditions have to stay in step, because if only one changed a QSCD card would get QSCD handling in one path and generic handling in the other. Other files may have similar `> 0` checks on card names, so those probably need a look too. A test should check names with "QSCD" at index 0, in the middle, and missing entirely.